When a form is activated and its active control is disabled, nothing ends up with the keyboard focus, so the form's keyboard shortcuts stop arriving. The form itself should take the focus in that case, as the VCL does, so that shortcuts keep working.

Right now the form's window class only forwards activation and deactivation to the owner as CM_ACTIVATE and CM_DEACTIVATE through TWinControlWindows.Send. Focus is then left to WinForms and to whatever restores the active control. If that control is disabled it cannot take the focus, so focus lands nowhere inside the form and the keystrokes that drive shortcuts never reach it. The VCL's SetWindowFocus on WM_ACTIVATE covers this by focusing the form itself.

I do the same by overriding WndProc. I let base.WndProc run first so the normal activation and focus restore happen. Then, for WM_ACTIVATE (6) where the low word of WParam is not WA_INACTIVE and ContainsFocus is false, I call Focus(). I choose WndProc over OnActivated because the focus check has to come after the base handling has had its chance to place focus. Checking ContainsFocus means a normally focused child is left alone. A test should activate a form whose active control is disabled, then check that the form has focus and that a shortcut fires. It should also check that an enabled active control keeps its focus.